A changed profile is saved without its content, so when the program is started again and the profile is opened, its section drawing is not there. The drawing should still open from the store under the profile's code, and saving should keep working.

Right now UploadCadImageToOss builds the upload url inline from Oss.BaseUrl, the folder and the escaped file name of GetCadFile's path. The editor dialog downloads the section only when p.content is set and the profile has an id. A changed profile is saved without content, so after a restart the drawing never comes down, even though each save put it in the store. I want the store address to be derivable from the profile alone, from its code plus ".dxf" under the folder. So I'll add a GetCadUrl extension and have the upload use it too, which keeps reader and writer pointing at one place instead of two separately built strings.

The dialog then fetches content when present, otherwise GetCadUrl. It shows the failure message only when content was given, since a profile with no drawing in the store should just open without one. This probably assumes GetCadFile's file name is the code plus ".dxf", which still needs a look. The test should change a profile, delete the local cad file, reopen it, and check that the section shows.